The web preset manager calls the installer's own version `RequiredInstallerVersion`, though it is the version of the running installer and not a requirement. The version check therefore reads as if two requirements are being compared, and the local `intMinReqInsVer` name and a redundant cast in the download loop make the code harder to follow. I want the names to say what the values mean, with behaviour unchanged.

`WebInstallPresetManager` takes an `installerVersion` in its constructor and stores it in `RequiredInstallerVersion`. Later it reads the `minRequiredInstallerVersion` attribute from the presets XML, parses it into `intMinReqInsVer`, and throws "Download new version of WordFrame Integra installer." when that value is greater than `RequiredInstallerVersion`. The logic is right, but the property name implies a minimum, which hides what the comparison does. I am renaming the property to `InstallerVersion` and the local to `minRequiredVersion`, so the condition reads as "minimum required greater than what we are". The comparison stays strictly greater-than, so an installer whose version equals the minimum still passes. In the download loop, the `(int)` cast on `remoteStream.Read` does nothing, because Read already returns an int, so I am dropping it.

This fits the wider cleanup in the installer: clearer local names, named version constants instead of literal numbers, and site-name helpers. The property is public, so any caller setting or reading `RequiredInstallerVersion` needs updating, and I still need to search the solution for those. The behaviour should be unchanged. A useful test loads a presets document with `minRequiredInstallerVersion` below, equal to, and above the version passed in, and checks that only the "above" case throws.